The v4 grid control has three crashes and display faults. It throws when it tries to select the first row of an empty grid. It throws when a column slot holds no v4GridColumn. Text in columns marked HtmlEncode gets decoded, so markup renders instead of showing as escaped text. The grid should handle all three correctly.

The selection logic always ends by calling SelectIndex(0), even when the grid has no rows. Index zero is then out of range. I only guard that fallback with a check that Rows.Count is above zero, so the earlier branches that return stay the same. In the column-counting loop, ti is taken from Columns[i] through a cast, and it can end up null, probably for columns that are not v4GridColumn. After that the code reads ti.Visible at once. Skipping null entries with continue keeps the visible-column count correct and avoids the null dereference.

In the row rendering, the text branch always runs HtmlDecode on the cell text before turning newlines into <br />. For a column whose HtmlEncode is true, the text is already encoded on purpose. Decoding it undoes that encoding. So I decode only when HtmlEncode is false, and I keep the newline replacement in both cases. Tests should cover three things: an empty grid with no exception, a grid that has a plain non-v4 column, and an encoded column that shows markup literally while still getting its line breaks.